On the ImGui context wrapper, the native log prefix and suffix strings (LogNextPrefix and LogNextSuffix) can't be read or set as ordinary .NET strings today. Callers have to work with raw pointers and manage the native memory themselves, which is awkward and tends to leak. I want both exposed as string properties that handle UTF-8 text correctly, including non-ASCII text. Any memory the wrapper allocates for them should be freed when a value is replaced and when the context wrapper is disposed. The related wrappers, such as ImGuiIO's filenames and the data-type info names, need the same treatment.

The context wrapper's internal struct holds LogNextPrefix and LogNextSuffix as raw pointer fields, and nothing turns them into strings. I'll add a string property for each. The getter uses Marshal.PtrToStringUTF8 on the field. The setter allocates with Marshal.StringToCoTaskMemUTF8 and stores the pointer. The key point is ownership: native ImGui may have put a pointer there that we must never free. So I keep one flag per field, __LogNextPrefix_OwnsNativeMemory and __LogNextSuffix_OwnsNativeMemory. The setter frees the old value only when that flag is set, then sets the flag. These bool fields need to be declared on the class. I also need to check whether the class already has a Dispose(bool, bool) that would clash with the one I add.

Dispose has to free any owned strings before the instance itself goes away, because reading the fields after Marshal.FreeHGlobal(__Instance) would touch freed memory. The order is: remove the instance from NativeToManagedMap, free the owned strings, free the instance if we own it, then zero __Instance. The early return on a zero instance makes a second Dispose a no-op. One case still needs a look: native code may reset or replace these fields after a managed set while the flag stays true. If that happens, the next set or Dispose would free a pointer we didn't allocate. I'll note that for follow-up rather than settle it here.

The same pattern goes into the other wrappers with const char* fields: ImGuiLocEntry.Text, ImGuiSettingsHandler.TypeName, ImGuiTypingSelectRequest.SearchBuffer, ImGuiDataTypeInfo's Name, PrintFmt and ScanFmt, and the ImGuiIO names. Tests should cover these cases:
- a UTF-8 round trip with non-ASCII text;
- setting a value twice without leaking or double-freeing;
- setting null, which should read back as null;
- calling Dispose twice safely.